The engagement presenter stores whatever it opens for the player overview and the person overview as a bare IStickyUi before it calls InitOverview. That hides which overview display it is really working with. Each handler should hold its own specific overview display type, so it is clear and checked which data goes into which display.

Today View_PlayerOverviewRequested takes the result of view.OpenPlayerOverviewDisplay() into an IStickyUi local and calls InitOverview with model.GetPlayerOverview(). The person handler does the same with OpenPersonOverviewDisplay() and a CenturyPersonOverview. Typing the locals as the generic sticky UI means InitOverview is either loosely typed on that base or relies on an overload the compiler cannot tie to the right display. Other presenters are moving to display-specific interfaces: the training view now returns IPlayerOverviewDisplay, and the summaries presenter uses IPlayerOverviewDisplay and ICenturyOverviewDisplay. So I type these locals as IPlayerOverviewDisplay and ICenturyPersonOverviewDisplay instead of casting from IStickyUi.

The engagement view's OpenPlayerOverviewDisplay and OpenPersonOverviewDisplay probably need their return types changed to match, and their implementations must implement those interfaces. That still needs a look. The null check on the person overview stays as it is. Mostly the compiler checks this. A presenter test with a mocked view could confirm that each display gets InitOverview with the matching model overview.